The self-test asserts that the league's release (TweedeDivisie27-data) is not flagged OurBrinemexMod. Its own message says the opposite: the league is not the player's own mod, so it should count as one of ours. The check should expect the launcher-managed flag to be set.

The check takes the configured mods from Setup.GetConfiguredMods and finds the "TweedeDivisie27-data-0.1.fifamod" entry. It then passes only if OurBrinemexMod is false. The message, "the league's release is not a mod of the player's own", describes a mod that belongs with the launcher's releases, not with MijnEigenMod. The negation contradicts that. The order check just before it also places the league's data and assets right after the BRINEMEX parts and before the player's own mod. That points the same way: the league is part of our managed set.

I could rewrite the message to match the current assertion. But the intended behaviour is probably that our releases are the ones the next update step may swap out. So I keep the message and drop the negation, making the test demand that the league is flagged as ours. Whether Setup really sets OurBrinemexMod for league parts still needs a look. If it does not, this test now fails and shows the gap. A matching check that MijnEigenMod stays unflagged would pin down the other side.